When pictures are scaled in the background, a file's name shows up in the picture list before its scaled images exist on disk. If scaling is cancelled or fails partway, the list names images that were never written. The list should only contain pictures whose thumbnail and every resolution were saved.

Right now ScaleImages builds calendarItemThumb with a GUID suffix and adds it to m_pictureArray at once. Only after that does it check Stop and save the thumbnail, each touch-screen resolution, and finally the original size. So a Stop between files, or an exception caught by the catch around the work, leaves a name in m_pictureArray with missing or partial files behind it. Anything that later reads the array probably expects every listed name to resolve to real files in m_tempPath.

I'll move the Add to run right after the SaveScaleImage call for AgentScreenResolutions.Original, inside the same block, so a name is listed only once every save for that file has returned. Since the GUID makes each name unique, adding late causes no collisions. Half-written files from a failed file may still sit in the temp folders. Whatever reads m_pictureArray, and whether it touches the array while the worker is still running, still needs a look. A test should cancel or force a save error and check that no partial name appears in the array.